In the rFactor reader, a couple of local variables have meaningless names: `i` holds the player's position vector, and `str` holds a car number. The names should say what the values are, so the code reads clearly to maintainers. Behaviour must not change.

In GD_CarCoordinates, the local `i` holds NewData.Raw.CurrentPlayerTelemetry.mPos and returns x, y and negated z. `i` reads like a loop index, not a position vector. In GetCarNumber, the result lives in `str`. It is either looked up in CarNumbers or taken from the regex group after '#' and then cached. Calling it `carNumber` says what it is. I'll rename them to `pos` and `carNumber`. That is a pure rename inside each method, with no signature change, so nothing outside these methods needs touching.

I keep everything else as it is: the negated z with its existing comment, the empty-string default, the regex, and the caching of failed matches as null, since TryGetValue overwrites the default. Any test only needs to confirm the output is unchanged. For a name containing "#12" the result is "12". For a name with no '#' it is null and gets cached. Coordinates still come back with z negated.